The JSON wrapper for SddcManagerUpgradable treats JSON text that differs only in letter case as equal, but its hash code is case-sensitive. Equal objects can therefore hash apart, which breaks dictionaries and sets. Case-only differences in JSON values are real differences, so Equals should be case-sensitive and match the hash.

Today Equals returns false for a null input. Otherwise it compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal but can get different hashes, and that breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead. But JSON values such as names, versions or passwords are case-sensitive, so treating them as equal is wrong to begin with. The fix is to switch Equals to StringComparison.Ordinal and leave the hash alone.

The doc comments on both members mention the case mismatch, so they need trimming. I keep the note that a null wrapped string throws in GetHashCode. The sibling wrappers, apart from the BaseImageInfo one whose hash already ignores case, have the same mismatch, and all of them get the same change to Equals. A test should show that text differing only in case is now unequal. It should also show that identical text is equal with equal hashes, and that a null input still returns false.